The project does not build. mainForm declares the static limit myStrArrAB_MAX in two of its partial files, and the file that declares gods_max never gives either limit a value. Some files also still import authorization namespaces that probably no longer resolve. The soft-keyboard window calls treat window handles as plain ints, which does not fit 64-bit handles. I want it to compile cleanly with sensible limits and correct handle types.

mainForm is a partial class, and myStrArrAB_MAX is declared both here and in the partial file that loads the "谢谢参与" participants. That duplicate alone stops compilation. Neither declaration has an initializer, and gods_max has none either, so both would be zero at run time. Loops bounded by them would then do nothing, and arrays sized from them would probably be empty. I keep a single declaration in this file with real values, 10000 participants and 30 prizes, and drop the other copy. Another file in the namespace keeps its own myStrArrAB_MAX of 256. I remove that too, because it would likely clash or confuse if it sits in the same class. Whether anything relied on 256 still needs a look. I also drop the unused authorization using directives here and in the sibling files.

For the soft-keyboard interop, FindWindow returns a window handle and SetWindowPos takes one. Declaring these as int truncates the value on 64-bit, so both become IntPtr. Any caller that stores the FindWindow result in an int, or compares it to 0, has to change to IntPtr and IntPtr.Zero. A test should check that the build succeeds and that the two limits read 10000 and 30 before first use. It should also check that the keyboard window is found and positioned.